The shared test helper that hosts a protocol decoder is named after one pair of protocols (Gosafe/TR-203). Yet every decoder's tests use it: SkyAndroid, Granit, ShtrihM, STATT, Neotech, TK-102, IntelliTrac, Novacom and others. Give it a neutral, general name so the test code reads correctly and new decoder tests know what to use.

Each decoder test file statically imports the helper's members and builds it with a protocol name, for example the SkyAndroid test in this file. It then calls Identify, Feed, Texts and the Cs checksum helper. The class is GosafeToTr203Host, a name for only two of the protocols it serves. It misleads anyone reading a SkyAndroid or Novacom test. I'll rename the class to DecoderHost and not add a second wrapper or alias. An alias would leave two names for one thing. This file only needs its using-static line and its constructor call changed. Its assertions stay the same.

Every other test file that refers to the old name has to change in the same pass, or the project won't compile. While I'm doing that, the Hex property, which holds the replies sent back to the device, gets the clearer name AnswersHex in the IntelliTrac-A1 and Novacom tests. The existing tests are enough to check the rename: they should all build and pass with no change to what they assert.